The per-day schedule record still uses cryptic field names: obiNo, CL, Lnum, Tnum and CNUM. They make the timetable-clearing code in frmKikan3 and the related forms hard to read and maintain. They should have descriptive names, and behaviour must stay the same.

In frmKikan3, the clearing routine loops idxEYo from 1 to gintHMAX and zeroes ActualRecords(workNenIndex).obiNo alongside Nenkan(...).intJigen. It then zeroes CL(idxLNo).Lnum and CL(idxLNo).Tnum for each month index and row, and resets CLMAX. The names say nothing about their meaning. obiNo holds per-period band (slot) numbers, and element 0 is used as a rotation counter elsewhere. CL is the array of class slots, Lnum holds lesson numbers, Tnum holds teacher numbers, and CNUM is the class number.

I'm renaming the fields on the record type: obiNo becomes ClassSlotNumbers, CL becomes ClassSlots, Lnum becomes LessonNumbers, Tnum becomes TeacherNumbers and CNUM becomes ClassNumber. I'm not wrapping them in accessors, because a pure rename keeps indexing and semantics identical. Every reference has to move in the same change, or the build breaks. That includes frmKikan2, frmKikan5 and frmCalChilSet2 through WorkNnTBL, and probably any file load/save code, which still needs a look. Loop bounds and the values written stay as they are. A test should check that clearing a day still zeroes the band numbers, lesson and teacher numbers and CLMAX exactly as before.